With next year selected on the congregation screen, choosing a weekend or midweek meeting day that next year already uses should not change this year's meeting days. Nothing currently checks that editing next year's days, even to its existing value, leaves the current year alone. A regression would quietly corrupt the schedule for the current year.

The view model exposes WeekendMeetingDay and MidweekMeetingDay as int properties and has a NextYearSelected flag. With the flag set, a write should go to WeekendMeetingDayNextYear or MidweekMeetingDayNextYear on the Congregation. I have not yet checked how the setter handles that flag. The risky case is re-selecting the day next year already has. A change guard or an equality shortcut could fall through to the current-year fields, or some "sync" logic could copy the value across. This test only exercises the write path, so it does not need to know how the setter is built.

I build the data object with FormatterServices.GetUninitializedObject, the way the nearby tests probably do, so no file loading happens. I give each of the four fields a different day: Sunday and Saturday for weekend, Tuesday and Thursday for midweek. Then I set next year's own values through the view model and assert that this year's pair is still Sunday and Tuesday. Using distinct days means any leak shows up as a mismatch. No production code changes unless the test fails.